The bridge tests are brittle. The MS SQL test lists databases only after "Src" is already selected, so it never checks that the list can be fetched before a database is chosen, which is how people actually pick one. The KBase test also fails whenever the wording of the unreachable-host error changes. The tests should check the behaviour that matters and stop pinning incidental details.

Today the MS SQL test builds an IdtsMsSql from settings and asserts that ValidConnection returns a non-empty string. It then sets Source_Database to "Src" and only afterwards calls GetDatabaseList. The real flow is the other way round: a user asks for the databases first and then picks one. So I will clear Source_Database to "" and check that "Src" is in GetDatabaseList before assigning it. After that, the existing checks for ValidConnection, the record set list, the field list and GetFieldInfo stay as they are. An empty database name is the edge case that matters here. The listing probably has to connect at server level rather than into a named database, and that still needs a look.

The KBase test compares the error for host "nohost" with one exact localized sentence. The contract that matters is only that validation fails, so asserting a non-empty result is enough. The search code also stops calling ValidConnection before client.Connect, so no caller seems to rely on that message text.